The dashboard's "add scenario", "generate envelope" and "generate massing" requests print confirmation messages in Rhino but do nothing else. Dashboard users expect these requests to actually create the scenario, build the envelope, and generate massing for the current site and scenario.

Right now the dashboard request handler switches on the request name. For the add-scenario case it only trims the surrounding double quotes from `request.body` to get `scenarioName`, then prints "Added new Scenario {0}". The generateEnvelope and generateMassing cases just print their messages. So the dashboard reports success while the plug-in state and the document stay unchanged. The fix is to do the work the message describes before printing it. I'll add a `Models.Scenario` built from the trimmed name to `plugin.ScenarioTable`. For the envelope, I'll call the existing `UDGenerateEnvelope.RunBaseCommand(doc)`. For massing, I'll call `UDGenerateMassing.GenerateSingleMassing` with the current site and scenario, so the dashboard uses the same paths as the Rhino commands rather than a separate one.

One edge case: indexing `SiteTable[SiteCurrent]` and `ScenarioTable[ScenarioCurrent]` probably throws when either table is empty, for example after a reset. That handling still needs a look. Tests should check that an added scenario shows up in `ScenarioTable` without its quotes, and that the envelope and massing requests change the document.